The notifications switch on the settings screen does not do what it claims. Turning it off cancels the reminders, but turning it on schedules nothing, so users never get a notice on the anniversary of an apparition. When the switch is turned on, every apparition location should get a reminder for its next anniversary. Turning the switch off should clear all of them again, and the switch should keep its saved state between sessions.

The switch's change handler already has a branch that works through the locations and calls CancelNotification for each one. It has no other branch, so nothing ever gets scheduled. I will add that branch with a loop over new Class_Lokalizacja_Item().Dodaj_Lokalizacja_Item(), which gives the same location list, and a new SetNotification method for each location. The method builds an intent for Class_AlarmReceiver and passes id, nazwa, opis, kraj, the year of Data, image and flag as extras. I still need to check that the receiver reads those same extra names. The pending intent uses lokalizacja.Id as its request code, so each location gets its own alarm, and the cancel path can probably find it by the same ID. UpdateCurrent means that toggling the switch on again replaces the alarms rather than stacking copies.

For the date, I shift Data to the current year. If that moment has already passed, I move it one year forward. AddYears turns 29 February into the 28th in non-leap years, which is acceptable. DateTimeOffset treats an unspecified DateTime as local time, which matches what users expect. I use plain AlarmManager.Set with RtcWakeup and accept that it is inexact. I also need a using for System, and I need to confirm that JavaCast resolves. The test should toggle the switch on, off, and on again. It should check that the alarm count matches the number of locations (two in the test setup), that the count drops to zero on each off, and that the saved preference ends up false.